The import path that reads a unit's report workbook (the "card" layout with the 基本情况 and 教育培训机构情况 sheets) has no automated coverage. Regressions in cell mapping, area and level lookup, percentage parsing or the training section can go unnoticed until a real import stores wrong data. I want a test that builds a small workbook in the expected layout, runs it through the normal Excel import with the file dialog and confirmations answered automatically, and checks that the unit and its training section land in the database with the right values.

The test class already drives forms headlessly. It uses TestDatabase.Fresh() to reset state, Pick to preset a control property such as a dialog's FileName, FormDriver.Answer to accept prompts, and Folder for scratch space. The earlier tests check exports, for example that a Word document has exactly one picture. Nothing yet exercises ExcelHelperForRead.ReadExcel on a card workbook, and that is where most of the field mapping lives: the org code is cut out of a template string, the province and city names become an area code, a level name becomes a numeric code, and a percentage is pulled from a free-text business description.

Checking in a binary .xls fixture would be opaque and hard to keep up. I'd rather build the workbook in code with NPOI's HSSFWorkbook, which writes the legacy .xls format the reader probably expects, judging by the file extension. A small Put helper takes an A1-style address through CellReference, reuses or creates the row, and writes a string or a double. That keeps the fixture readable as address/value pairs. The reader probably parses many numeric cells without guarding against blanks, so I zero-fill the long list of numeric addresses first and then override C24 and D24 with real figures. Text sections that would otherwise be empty get "无". Dates go in as Excel serial numbers, 40909 and 36526, because that is how a real sheet stores them. The file name 唐山药检所.xls matches the unit name, which the import may use as a key.

Several inputs are chosen so that one assertion exercises one piece of parsing. "事证第（R0001）号 或其他：无" uses full-width brackets, so it checks extraction of the org code. 河北省 with 唐山市 should resolve to 130200. 处级 should map to level "3". "检验检测 （60%）、教育培训 （40%）" should give "60" for the first sequence percentage. The 教育培训机构情况 sheet carries "5班/200人次", which must reach jypx_a1 untouched, slash included.

Once the import has run, I look up the base id with TRenshiBaseInfoDAO.getBaseIdForUnit and set it on the static TRenshiBaseInfo.Base_id, because the DAO reads rely on that context. I then fetch the whole row with getBaseInfoAllColumnList and the training row with TSeqJypxDAO.getTSeqJypx. The assertions have to match the stored types exactly. base_b21 is compared to 15L because the integer column probably comes back as Int64. The codes and the percentage are compared as strings. If the column types turn out to differ, those expectations need adjusting rather than loosening.

No production code should need to change for this. I do still need to confirm that Pick can target "openFileDialog" by that name, and that a single FormDriver.Answer covers every prompt ReadExcel raises. If the reader asks more than once, or opens a modal form, the test would hang or fail. I'll run it against a fresh database to make sure it doesn't depend on leftover rows.